The item entry form in LinkedPOS no longer builds against the current ElteRio.Windows control library. Its designer code still sets text-box and numeric-box content types using enum member names the library no longer uses. These include the Unicode text type for the item name, code, description and tags, and the Decimal and Integer numeric types for the price and quantity fields. I want the form to compile and open against the updated library while keeping its fields working as they do now: item names accept non-Latin text, prices accept decimals, and the quantity limits still apply.

The designer code for this item form sets two families of content types. fldItemName, fldItemCode, fldDiscription and fldItemTags use enTextBoxContentType.Unicode for their _ValueType. fldSellingPricePerUnit and fldPurchasePricePerUnit use enDecimalContentType.Decimal for their _NumericContentType. fldMinimumSellingQuantity and fldMaximumSellingQuantity use enDecimalContentType.Integer. The control library has consolidated these enums, so those member names no longer resolve and the form stops compiling.

The same consolidation reaches the sibling forms. Their order and reference number fields move from AnyText or Any to enTextBoxContentType.Text, and their totals move from Decimal to enDecimalContentType.Default. The grid columns follow the same pattern: STRING becomes Text, SUM becomes Sum, QUANTITY becomes Quantity, and PURE_DECIMAL_NUMBER becomes NumberWithDecimal. For this form I follow the same mapping. Every free-text field goes to Text, and every numeric field goes to Default. Keeping the naming uniform across forms matters more to me than preserving the old distinctions in name only.

I considered putting the old member names back in the library as obsolete aliases so the designer files would compile untouched. But the other forms are already being moved to the new names. Aliases would leave two spellings for the same thing, and the designer would keep writing whichever one it picked. I also prefer editing these assignments directly over reopening every form in the designer and letting it regenerate. A regeneration would probably churn unrelated lines, such as locations, dock settings and the decimal literal arrays, and make real changes hard to spot.

The part I need to check is behaviour, not syntax. Unicode going to Text is only correct if Text accepts non-ASCII input. fldItemName and fldItemCode have IsInputTranslateable set to true, so localized item names are expected, and I still need to confirm this in the control's key handling. The price fields going from Decimal to Default depend on Default allowing a fractional part. The quantity fields are the riskier case. They were Integer before, and Default may now let a cashier type 1.5 as a minimum selling quantity. If Default does not restrict input to whole numbers, I need to check whether the control's decimal-places setting or the form's save logic still enforces integers. Otherwise I should flag this as a behaviour change rather than let it slip through. The other settings on these fields stay the same: the 100-character and 255-character length limits, the minimum length of 1 on the item name, and the initial values of 1 and 100 for the quantity limits.

Other files beyond the three sibling forms probably still reference the removed members. That could be code-behind that compares _ValueType or _NumericContentType, or it could be other designer files. A solution-wide search for the old names is the way to find them, since the compiler will only report them one project at a time.

For verification, the form has to build and open in the designer without errors. A test should pin down four things. Non-Latin characters typed into the item name survive into the saved value. Both price fields accept and keep two-decimal values. The minimum and maximum selling quantity fields start at 1 and 100. It should also assert explicitly whether a fractional quantity is accepted or rejected, so the intended rule is recorded rather than assumed.